The base plate's material (strength, elastic modulus, Poisson's ratio, safety factor) never reaches the design's fixture. As a result, the FEA heat map's plate-thickness optimisation gets zero Young's modulus and yield strength, and its answer is meaningless (negative infinity). The plate's real material should flow through so the solver returns a usable thickness.

When this mapping builds design.Fixture from the dynamic slab input, it copies the plate outline, HasFixture, Thickness and the standoff type. It never reads the material values. Whatever fills the FEA input from the fixture therefore sees Strength, ElasticityModulus, PoissonsRatio and SafetyFactor at their defaults, probably zero. With E and Fy at zero, the optimise-thickness run produces -inf. I plan to read Strength, ElasticityModulus, PoissonsRatio and SafetyFactor with Member and Convert.ToDouble, the same way BasePlateThickness is read. That keeps the fixture as the single source the FEA resolver draws from, so the view model doesn't have to reach back into the slab input itself. The yield strength sent to the solver is Strength times SafetyFactor, so SafetyFactor has to come through as well.

A test should calculate the template A36 plate and check that the fixture holds 36,000, 29,000,000, 0.3 and 1. It should then build the FEA input the way FEAInputResolver does, run the optimisation, and check that the answer parses as a finite thickness.